The Control script in our Unity game carries some clutter that makes it harder to read. The score and capacity update methods each store Application.loadedLevelName into a local variable that is never used, and that call is a deprecated Unity API. The pause and resume paths use a throwaway local just to reach the train's AudioSource. The fade timers multiply by 1 for no reason. I want this tidied up with no change in behaviour: score, capacity, pause audio and label fades must all work exactly as they do now.

Today the score method saves to PlayerPrefs and refreshes scoreText, then stores Application.loadedLevelName in a local, nameLevele, that nothing reads. ChangeCapacity ends the same way after updating the Capacity label. Because the value is never used, deleting both statements drops a deprecated call and changes no behaviour. The pause method and the resume path each put FindObjectOfType<Train>() into a local named myClass only to turn its AudioSource off or on. Folding that into one chained expression does exactly the same thing. ControlAddon has the same pattern around its pause, so I'm changing it there too, to keep both files consistent. The fade code sets alpha to timeradd * 1 and timerchange * 1, and multiplying by 1 does nothing.

I'm choosing small cleanups over a larger rework. I could look up the Train once and cache it, or move the fade logic into a helper. Either would change when the lookup runs or how the code is arranged, and the goal here is a change with zero risk. The chained form behaves just like the current code in the edge case too: if no Train exists, the old version would still throw when it called GetComponent on a null local, so nothing gets worse. I'm leaving the rest as it is, including the resume path still setting Time.timeScale to 0, since that isn't part of this tidy-up and may be handled somewhere I haven't traced yet.

To check it: after a score change, PlayerPrefs "Score" and the label should match as before. Pausing should silence the train's AudioSource and resuming should turn it back on. The add, penalty and capacity labels should fade out over the same time as they do now.